The Android Firebase service code carries dead weight: a reference stored in a local that nothing reads, a notification collection that is built and never used, and casts that add nothing. These clutter the code and raise analyzer warnings. Tidy it up without changing behaviour.

During initialisation, after enabling persistence, I store `GetReference("")` in a `DatabaseReference` local that nothing reads. I keep the call so initialisation behaves the same and drop only the local. `LoadNotifications` creates an `ObservableCollection<MyNotificationData>` that is never used, so it goes. The query casts the result of `Child("CalviVia2019")` to `Query` before `OrderByChild`. A database reference is already a query, so the cast does nothing, and the ordering by timestamp stays the same. The listener lambda forwards `e as NotificationEventArgs`. Since `e` is typed as `EventArgs`, passing it straight through only compiles if `OnNotificationAdded` accepts plain `EventArgs`, and I still need to check that declaration and its subscribers.

One edge case matters. Today, args that are not `NotificationEventArgs` reach subscribers as null. After this they arrive as the original object. So subscribers that cast must still handle a mismatch. The same tidying applies to the connectivity check and the navigation error handlers: inline the single-use locals and keep the logic. A test should confirm three things. Notifications still arrive oldest first with their data intact. The connectivity check returns true only for `NetworkAccess.Internet`. Failures are still reported through `IApplicationReportService`.